The Hub pages carry leftover clutter. There are unused `using` directives, and in the clients page the worst-state-per-day list sits in a local named only `by`. The hub code should be tidied so it reads clearly, without changing how any page behaves.

In the clients page model, the per-day aggregation walks `calendar.Dates` and, for each index, picks the machine day with the highest `Weight(d.State)`. The comment above it spells out the intent: the worst state wins, and Bad beats everything. The result is stored in a local called `by`, which says nothing about what it holds and forces the reader back to the comment. I'm renaming it to `worstDays` and leaving the logic untouched. Ordering stays `OrderByDescending(...).First()`, the cast to `IReadOnlyList<CalendarDay>` stays, and so does the dependency on every machine having one day per date. I'm not touching that last assumption here.

The file also imports `Microsoft.AspNetCore.Mvc.RazorPages`. The model derives from `HubPageModel` and probably no longer uses that namespace directly, so I'm dropping the import. That needs a build check, as do the other pages getting the same sweep. Since this is a pure rename and import cleanup, no new test is needed beyond the existing ones staying green.